Loading depot invoices from a file has three problems. Choosing an XML or Excel file that cannot be read throws out of the load button instead of being reported, and the window should stay usable. In the Excel import, the invoice type (e.g. IADE returns), general total and term (vadeseltoplam) total are treated as per-line fields. They should belong to the invoice, so returns and the depot's total are recognised as they are for XML. Finally, transferring a document's difference can land on a zero-amount line, such as a free 20% item. It should go to the highest-VAT line that has a positive net amount.

Today `btnDepodanCek_Click` loads the chosen XML straight into an `XmlDocument` and passes it to `XMLParseEt`. In the Excel branch it calls `ExceldenFaturalariOku` directly. Neither path catches anything, so a truncated or malformed file ends as an unhandled exception from a button click. I want each path wrapped on its own and the message logged through `Diger.Logla` with the flag set to true, which probably shows it to the user. The XML text starts "HATA: btnDepodanCek_Click() -> " and the Excel text starts "HATA: ExceldenFaturalariOku() -> ". Separate prefixes let a user, and a test, tell which reader failed. I keep the handling at the call site rather than inside the readers, because the readers are also driven directly and should still throw there.

In `ExceldenFaturalariOku`, only `faturano` and `tarih` are lifted into the invoice element, inserted before the lines container the first time they appear. Every other column, including `faturatipi`, `geneltoplam` and `vadeseltoplam`, becomes a child of the `ilac`. `XMLParseEt` reads those three at invoice level, so an Excel return is not seen as a return and the depot total is not seen at all. I will treat all five as invoice fields. `vadeseltoplam` is special: the parser reads it inside a `vadeseldagilim` element, so I wrap it in one before inserting. The "insert once" check then has to look up by the wrapper's name rather than the column's name. Otherwise a second row of the same invoice would add a second wrapper. I am building the XML shape the parser already reads rather than adding a second reading path for Excel, which keeps one source of truth.

That wrapper exposes a parser issue. `XMLParseEt` scans a header child for `ilac` elements when it has more than one child node. A `vadeseldagilim` holding only `vadeseltoplam`, or an `ilaclar` holding a single `ilac`, has exactly one child and is skipped. That is probably why a one-line invoice loses its line. The test for this is whether the first child is an element, since a leaf field's only child is its text. So that parser condition has to change along with this work.

`FarkAktar` picks the target line with `miktar > 0`, highest `kdvoran` first. A line with quantity but zero price passes that filter, for example a free item at 20%. The whole difference is then pushed onto a line with no net amount, inventing matrah from nothing. Filtering on `toplam > 0` instead sends it to the highest-rate line that actually has a net amount. The KDV-rate list and the early return when nothing qualifies stay as they are. The summary comment should say the line's matrah must be above zero.

There are a few edge cases. An Excel sheet where these invoice columns differ between rows of the same `faturano` keeps the first row's value. A return in Excel now reaches the parser as a return, so whatever the parser does with `IADE` applies to it too. The Excel try block encloses the null check harmlessly.

Tests should pin down each part. A broken XML file and a broken file chosen in Excel mode each add a message with the matching "HATA:" prefix, and a following valid load still works. An XML invoice with a single `ilac` yields exactly one line row. The Excel fixture produces K1 and K2, each with a `depo_fark` of 0 because `vadeseltoplam` now serves as the depot total. In the difference-transfer test, a zero-price 20% line is added, and the 1.20 still goes to the 10% line.